The main window view model still refers to the old name for the cloud protocol kind and to the old slicing-failure presentation helper. Both have been renamed in the shared code, so this part no longer builds. It needs to be brought in line so that signing out still releases a locked cloud print target and a batch slicing exception still shows its failure.

On sign-out, the code reads LockedPrintTarget and checks whether its Selection.Protocol is the cloud kind. Only then does it clear the target and set the summary to "Send.Runtime.Target.SignedOut", so a locked local target survives. In the batch slicing catch block, it translates the exception with SlicerFailureTranslator.TranslateException, presents the failure, and then calls SetPlateBatchStatus with _slicingFailureMessage. Both spots use names that were renamed elsewhere: the enum member is now BelrarenProtocolKind.CloudIot and the helper is now SetSlicingFailurePresentation. I'm renaming the references rather than adding aliases. That keeps one spelling in the codebase and leaves the behaviour as it is.

One ordering detail still needs a look. SetPlateBatchStatus reads _slicingFailureMessage right after the presentation call, so the renamed helper has to fill that field first, as the old one probably did. The other partial files of this view model need the same protocol, connection-kind and helper renames. A test should check three things. Sign-out clears a locked CloudIot target and sets the signed-out summary. Sign-out leaves a locked local target in place. A thrown batch slicing exception leaves the plate batch status equal to the translated failure message.